The Ttbs check here reads the source type straight off each rule in the set. That property probably belongs to the tax-specific rule type rather than to every rule the set returns. Flagging Ttbs-sourced virtual rules should keep working on whatever rule types the set returns, so the override decision stays right.

Right now `ttbsRulesExists` calls `rules.Any` and reads `n.SourceType` on each virtual element until one matches. The next line already uses `as TaxRule` to get the virtual default rule. That suggests `GetRulesAsync` returns a more general rule type, and `SourceType` probably lives on `TaxRule` only. The new refund helper elsewhere filters the same result with `OfType<TaxRule>()`, which points the same way. I need to confirm where `SourceType` is declared before relying on this.

I will use a property pattern, `n is TaxRule { SourceType: RuleSourceTypeEnum.Ttbs }`, together with the existing `IsVirtual` test. That keeps the check to one expression. I could cast the whole list with `OfType<TaxRule>()`, but that would change the input for the lines after it, which take `rules` as it is. I could also move `SourceType` onto the base type, but that goes beyond this check.

Edge case: a virtual rule that is not a `TaxRule` now just counts as not Ttbs. Other callers that read `SourceType` on base-typed rules still need a look.

Tests should pin down three cases:
- a virtual `TaxRule` from Ttbs sets the flag;
- a non-virtual Ttbs rule does not;
- a virtual rule from another source, or of another rule type, does not.